Some local variable names in the club data dialog don't say what the variables hold. In the loop that fills the played-table list, the cloned row is called `gameData1`, even though `gameData` is already the parent transform it is attached to. In the previous/next date handlers, today's date is held in a variable called `MyDateTime`. These names make the date-paging and list-building logic harder to read and review. The behaviour must not change: same rows, same date comparisons, same button states. Only the names should say what the values are.

When the dialog has tables, it sets up the first row on the existing `PlayedTable` object. For each remaining entry in `model.TableList`, starting at index 1, it instantiates a clone, parents it to the `gameData` transform with `SetParent(gameData, false)`, and calls `SetPlayedTable`. The clone is named `gameData1`, which reads like a sibling of the parent transform rather than a new table row. I'll rename it to `playedTable`. The field is `PlayedTable` with a capital P, so the two names are distinct in C# and the local doesn't shadow it.

In the date paging methods, `MyDateTime` holds today's date, built by formatting `DateTime.Now.Date` with `GetDateToString` and parsing it back as "dd-MM-yyyy". The previous-day handler enables `ButtonNext` when `ToDate < MyDateTime`. The next-day handler only advances while `tempFromDate <= MyDateTime`, and disables `ButtonNext` once `ToDate.Equals(MyDateTime)`. I'll call it `today` in both methods. Each method declares its own local, so renaming one doesn't affect the other. I'm keeping the round-trip through the string format and every comparison operator exactly as they are. Dropping that round-trip or tidying the logic would be a real behaviour change, not a rename.

The same kind of naming cleanup is being done in other handlers. There, locals named `gameObject`, a loop index called `item`, and a loop variable `stake` that actually holds rake values are being renamed. I'm keeping this file to renames only. A test should check that the dialog still builds one row per table entry. It should also check that stepping back from today makes Next clickable, and stepping forward to today makes it unclickable again, exactly as before. The build should compile with no leftover references to the old names.